The tool reads its option as exactly the first seven characters of the command line. So "-load" followed by a single space and a file path breaks: the option and the path come out wrong. Callers should be able to write any option, long or short, followed by one space and the path.

Today Text2 takes Mid(g_Cmd, 1, 7) as the option and everything from the eighth character on becomes the file path, and then both are trimmed. That works for seven-character options such as "-loadts" or "-savets". For "-load" with one space, though, the option picks up the space and the first character of the path, and the path loses that character. The comment even says the caller has to pad "-load" with two spaces, which nobody will remember to do. I'll split at the first space instead. I'll take Mid up to InStr(g_Cmd & " ", " ") and start the path right after Len(Text2). Because a space is appended before the search, a command with no space still gives the whole string as the option and an empty path, not a zero position.

The existing trims still strip the trailing space from Text2 and any extra spaces before the path. A leading space on the command line would produce an empty option, so whether the line arrives already trimmed needs a look. Quoted Windows paths follow the space unchanged. Tests should run "-load" with one space and expect every pathname back. They should also confirm that "-loadts" and "-savets" still work, and that a misspelled option such as "-lodts" still raises the error box and writes no lines.